In AchieveBoard, the queue of completed achievements that are waiting to be shown is called `threadList`. It has nothing to do with threads, so readers may misread it. It should get a name that says it holds pending achievement ids. Behaviour must not change.

AchieveBoard keeps a `List<AchievementId>` that `OnAchievementCompleteHandle` appends to. `CheckNext` returns early while the board is open. Otherwise, if the list is non-empty, it shows the first id, removes it, and recurses. The field is named `threadList`, which suggests threading. In fact it is a FIFO of achievement ids still to be shown. I'll rename it to `pendingIds`. A simple rename is enough because the field is private. Nothing outside this class can reference it, so no other code has to change. I'm leaving the ShowBy/RemoveAt ordering and the recursive `CheckNext` call exactly as they are, because this is cleanup, not a behaviour fix.

The existing comment about an id with no loaded config being dropped does not read correctly after the rename, because the entry is removed only after ShowBy returns. The tidy-ups to local names in the notification and prop-hint code are the same kind of cleanup. A test would only need to confirm that queued achievements still appear one at a time, in completion order.